The print tests repeat, almost line for line, how the card's print menu is set up the way FRCard.SRetPrintMenu does it, how F5:印刷 is pressed, how the new cups-pdf page is waited for, and how its text is read with pdftotext. The two copies have already drifted. The first test's wait neither pumps window messages nor stops when a message box comes up, so it can sit out its whole wait for nothing. The wanted outcome is one shared way to print the card and read the page, so that both tests wait and check the same way.

Today CardSlip_PrintsToThePdfPrinterAndWritesTheHistory and the later test on a new database both do the whole job themselves. Each sets PD_SYORI.sMenuRet to "MS0101" and fills PD_DATATABLE_WORK through an OleDbDataAdapter made by reflection. Each calls PS_PRINTMENUSET("Single"), PS_PRINTMEMORYSET and PS_PRINTFIELDID, builds a DrPrintMenu owned by a bare "FRCard" form, clicks the PrintGo item and polls Pages() for a new file. Each then sleeps and runs pdftotext -layout on that file. The copies differ where it matters. The first test's poll of up to 300 rounds only sleeps 100 ms each time. The second test's poll also calls Application.DoEvents and stops as soon as Boxes.Count > 0, and it asserts there was no box before reading the page.

The first copy is the weaker one. If the print menu raises a message box, that loop keeps sleeping without pumping messages, and it only fails on Assert.NotNull(page) after the full wait, with nothing saying why. The fix is not to patch that loop. I want one body that both tests run, so a later change to how the menu is driven or how the page is found cannot again land in only one of them.

I'll pull the setup, the click and the wait into a private function that returns the DrPrintMenu and hands the page back through a ByRef string. That string is Nothing if no page comes or if a box comes first. The menu has to come back, because the second test closes it at the end and the caller may need the form. Returning the page alone would lose that. The page reading becomes a second, shared helper that keeps the 500 ms settle delay before pdftotext, since cups-pdf may still be writing the file. It returns the text and leaves the assertions to each test, because the two tests check different strings: 山田 太郎 in one and 東京都千代田区千代田1-1 in the other, both with お届け先. I'll keep the Boxes.Count = 0 assertion in the second test rather than move it into the helper. That test's point is that the menu's driver-data check passes on a fresh database, and the message of that assertion lists the boxes. The first test now gets the pumping wait and the early exit, but it still only asserts the page is not Nothing. That keeps its current checks and is probably enough.

Edge cases: the helper's loop leaves as soon as either condition holds, so when a box appears the page is Nothing and the caller's NotNull fails quickly. The first test still relies on Boxes being the shared recorder used elsewhere in this class; that needs a look, but the second test already reads it the same way. Whether the first test closes its menu afterwards needs a check too. It now receives the menu, so it can.

This goes with the wider tidying of the test helpers. TestData gains the shared FieldTable that StartTests used privately. It also gains ShowMain, with its Detach of FMMain's (and, where asked, FMMenu's) start handlers, which StartTests and BarcodeTests each wrote out by hand. BarcodeTests also drops its private OnDialog, which probably moves into TestData as well. The callers there need to point at the TestData versions.

The behaviour the tests pin down stays the same. A printed card yields a cups-pdf page whose text holds the delivery label and the record's data. For the first test, DHData and DMData get their history once the print ends. For the new database, no message box shows on the way.